The daily event is not usable from the event list. Its row carries no points, no reward step and no point grades, so the list and the daily detail dialog have nothing to show. The only daily data kept is a bare entry for the day the server names. The days of the daily event should come from the mission table, each with its point grades and rewards for the current castle level. The daily row should carry the player's points and reward step, so opening it shows today's points and the player's daily ranking.

Right now, when the event list is built from `_runningEvents`, every `EventData` gets zeros in its last four slots, whatever the event type. For the everyday event that means the row has no points, no reward step and no grade count, even though the daily point and reward step values are held elsewhere. `AddDailyEventData` only makes sure a `DailyEventData` exists for `ack.CurWeek`, and that entry carries only the week number. It has no name, description, image, point grades or rewards. So the daily detail dialog probably has nothing meaningful to render.

For the list, I'll branch on `EVENT_TYPE.EVENT_TYPE_EVERYDAY` only. Other event types keep their zeros, and the everyday row gets three values. Its point is `dailyEventPoint`, its step is `dailyEventRewardStep`, and its grade count is the `PointGradeLength` of the mission row found by `DailyEventMissionInfo.Find(s.SubKind, castle level)`. The SubKind is the day. When `Find` returns null, the grade count falls back to 0 rather than throwing. The third of the four slots stays 0, since nothing here defines it for the daily event.

For the daily data, I'll walk every row of `Datas.DailyEventMissionInfo` and take its `Mission` as the day. I skip any day already in `_dailyEventDatas`, so data set earlier is not overwritten. I then build the day from the row that matches the castle level, with its name, description, point detail and image URL, plus one point grade per grade index. Each grade gets a `DailyEventReward`. If the row has fewer rewards than grades, the reward is left empty, so the grade and reward lists always line up by index. The existing fallback for `CurWeek` stays, so a day the server names but the table lacks still gets an entry. The lookup in this loop uses the row from `Find` without a null check, so it relies on the table having a row for every day at the castle level. That assumption still needs a look against the data.

For tests, the event list should now show a third enabled row, `GridItem_Event_2`, and no fourth. A second test should set the user's daily point to a known value, open the daily row, and check that the detail dialog shows those points and the daily ranking place, then reset the point. The expectation in the existing list test about which rows are enabled has to change with it.